The ending view on an episode plate shows its next-level number labels, nextLvNumberLabelEpisode and nextLvNumberLabelStory, but they come out blank or keep whatever text the prefab happens to hold. The game formats these labels with a {0} placeholder, and nothing sets that placeholder today. A spec's Values can only set plain fields, and only on values that get arranged as components, so neither a label's text property nor a field inside a serializable container can be given a value. I want spec Values to cover these labels so the plate shows a proper next-level number.

Today, applying a spec's Values happens only inside the arranging loop. For each item, the code splits the string at semicolons and then at '='. It looks up a field of that name on the item's type, public or not. It turns "#" into the item's index in its list. Then it converts the text to the field's type, through Enum.Parse for enums or Convert.ChangeType with the invariant culture otherwise. Two gaps follow. GetField returns null for a name like "text" that is a property on a label, so SetValue would throw a null reference. And the field-filling path, which creates a serializable value with GetUninitializedObject when Values is present and assigns it with f.SetValue(owner, value), never applies Values to that value at all. EndingViewContainer is such a serializable, non-component owner, so its label fields reach neither path.

To close both gaps, I pull the loop out into a static SetValues(object item, string values, int i). Arrange calls it with the list index, and the field-filling path calls it too. Inside it, when GetField comes back null, I fall back to GameTypes.SetValue(item, name, text). That is probably the existing reflective setter that handles properties on game types, and it still needs a look to confirm it resolves "text" on the label type and accepts a string. Reusing it keeps property handling in one place instead of duplicating property lookup and conversion here.

In the field-filling path, I apply Values only when the value is non-null and the owner is not a Component. Component owners already go through Arrange, which calls SetValues per item, so a second call there would set things twice. The "#" index has no meaning outside a list, so I pass 0. Then I add Values = "text={0}" to the two next-level label specs and extend the doc comment so readers know Values may name a property such as a label's text, including a format string with {0}.

I weighed a few alternatives. I could special-case labels in Arrange, but the plate's labels are never arranged, so that does not help. I could teach the serializable path its own property setter, but that would duplicate the parsing and "#" handling. A single helper with a property fallback is smaller and keeps both call sites consistent.

There are some edge cases to watch. Splitting at '=' breaks any value that itself contains '='. A format like "{0}" contains none, but text with '=' would lose everything after it, which is the existing behaviour. A value with braces is passed through as plain text, and the game presumably substitutes into it later. In the non-component path, the check tests the owner, not the value. If a spec with Values targets a field whose value is itself a Component under a non-component owner, SetValues runs on it there. I need to check that such a value does not also get handled again by Arrange. A Values entry with no '=' would index past the pair and throw, which is also unchanged.

A test should build an episode plate's ending view container and check that both next-level labels end up with text "{0}" after wiring. It should also confirm that an arranged list's "#" values still get their indices and that enum fields still parse. Finally, it should check that a Values name that is neither a field nor a property fails clearly rather than silently.